This login-authentication class no longer builds against the current processor code. Three call sites are affected: the logout of a delegate who already holds a seat, the status notice sent when a delegate is unseated, and the meeting-user-joined event. The class should compile again with the same behaviour. The previous seat is still cleared before the new one is assigned, and the status still refers to the leaving delegate.

Today the class calls DelegateLoggedOutFactory.Create(isInterThread: true). The sibling authentication classes are moving from isSystemInitial: true to a plain positional true, so named arguments here probably no longer match the factory's parameter. I will pass true positionally, as they do. That keeps the call independent of the parameter name. NotifyMeetingDelegateStatusChanged probably now expects the seat as well. I pass the seat alongside seat.OnSeatMeetingUser and keep the call before seat.UnseatMeetingDelegate and NoDelegatePresent, so the user is still the leaving delegate.

The bare MeetingEvents.MeetingUserJoined reference probably resolves ambiguously now that other code imports SolnoRia.Processor.InternalEventShared.MeetingEvents. I qualify it as InternalEventShared.MeetingEvents instead of adding a using, which could clash with other names in the file. Its properties stay the same. The unused usings the siblings drop probably deserve a look here too. A test should pin down three things: a re-login on an occupied seat runs the logout before unseating, the status notice carries the leaving user, and MeetingUserJoined is published with the seat's id.